The remoting proxy wrappers are full of redundant casts. Values already typed as the right interface are cast again, and interface values are routed through an extra IImplementable cast just to read Implementation. The wrappers should read cleanly while keeping get/set and null behaviour exactly as it is today.

In RILinPoint3Key.Val, the getter casts Impl.Val to Autodesk.Max.IPoint3 before wrapping it in an RPoint3, and Impl.Val is probably already IPoint3. The setter casts value to IImplementable only to read Implementation. The same pattern repeats across the sibling wrappers: the Pblock, Validity and OutBary setters and getters, the Position setter, the mesh SetVert-style helpers, and uint-to-UInt32 round trips on OutFi. I drop the outer casts and call value.Implementation directly. This only compiles if the interfaces expose Implementation themselves, which they probably do. I keep the final cast of Implementation to the target type, because Implementation is object.

The null checks stay, so a null value still maps to null, and a null from Impl still yields null rather than a wrapper. The comment in the mesh code about "as" yielding null needs a look, since it describes the old unwrapping. A test should pin down three things: a round trip of Val through the proxy reaches the underlying key, the getter returns an RPoint3 wrapper, and null passes through unchanged in both directions.